Tests that walk Cyrus to a room by finding a pedestal or staircase collider by name are fragile. They pick the first match, which can be the starting room's copy. That sends the player to the wrong place, and interactions like healing or descending misfire. Tests should reliably reach the intended non-starting room.

In PlayerTest, the health-pedestal and staircase tests find the collider with All<NonSpawnerCollider>().Find(...) by name and walk to its position. Find returns whichever match comes first. If the starting cell (0, 0) holds an object of the same name, the walk can go to the wrong room. WeaponTest already guards against this with Play.Cell(n) != (0, 0) and Single, but every caller repeats the same lookup. DungeonTest and Descend have their own slightly different copies.

I'll put this in one place, a Play helper that takes the room name and walks to the single matching collider outside cell (0, 0). PlayerTest then calls Play.WalkInto with "HealthPedestal(Clone)" and "StaircaseRoom(Clone)". Using Single rather than Find makes a test fail loudly if there is zero or more than one candidate, so the tests show that exactly one such room exists away from the start. The Interact steps and the assertions that follow stay the same.